The settings cleaner does not work under Mono on Linux. It only understands backslash-separated config paths, and Mono's user.config path has a different layout, so it works out the wrong local settings folder to delete. Separately, clearing the Services folder can fail once nested subfolders are involved. The cleaner should reset settings cleanly on both Windows and Mono.

Right now realconfpath is split on a hard-coded '\\'. Every part except the last four is joined back with @"\", which gives "C:\Users\<user>\AppData\Local\" on Windows. Under Mono the separator is '/', so the split yields one piece and d stays empty. Mono also leaves the <company> part out of that path, so even with the right separator, cutting four parts would go one level too high. I will split and join on Path.DirectorySeparatorChar. I will make the loop bound depend on the platform: keep "Length - 5" when the separator is a backslash and use "Length - 4" otherwise. Keying this off the separator is a bit indirect, but it is the simplest signal available here. Unix paths start with '/', so the first part is an empty string, and the rebuilt d still begins with "/". Paths too short for the bound still leave d empty.

In the Services pass, GetDirectories uses SearchOption.AllDirectories. Each subfolder is probably deleted recursively, so nested entries later in the array will already be gone when the loop reaches them. TopDirectoryOnly matches what the comment describes. A test should check that Windows still yields the same base folder, that a Mono-style path yields the folder above <app>, and that the Services cleanup succeeds with nested folders.